In the blank-art setup, units get no placeholder unit renders, even though buildings, resources and group member status already get blank art. As a result, the unlock-unit feedback and the unit displays have no render texture to show for each unit type. Every unit type should get a placeholder render so those views can show it.

Right now the BlankArt setup fills the holder with blank sprites for buildings, resources and group member statuses, all built from config keys or fixed name lists. Nothing provides unit render textures. The unlock-unit feedback prefab reached through App.instance.feedback, and every prefabs.UnitDisplay, expect an array of render textures, one per unit type. That array is probably looked up by name, so with no entries those views have nothing to show. I'll make one tiny 1×1 RenderTexture per key in con.units, named after the unit, and give that same array to unlockUnitFeedbackPrefab.unitRendertextures and to each UnitDisplay found with GetComponentsInChildren(true). Passing true also covers displays that are inactive at setup time.

I reuse the name-per-key pattern that Blanks uses, but I build RenderTextures rather than Sprites, because that is what those fields hold. Sharing a single array keeps all the consumers in step. Displays outside this object's hierarchy won't receive it, so I should check whether any exist. A test should assert that there is one render per unit key with a matching name, and that both the feedback prefab and the child displays get the array.